The ellipse, rectangle and pie shape constructors should take the vertical position before the horizontal one (pen, brush, top, left, width, height…), so all shapes share one argument order. Today they take left first. The ellipse's drawing code should also convert logical units to PDF points through the canvas's float-returning converter instead of the logical-unit path with its casts. The PDF output should stay the same.

PDFEllipse's constructor takes (pen, brush, left, top, width, height) and forwards left, top to the base. I'm changing only the public order to top, left. The base keeps its left, top order, so the forwarding call stays exactly as it is. Both parameters are floats, so the compiler won't catch a caller that still passes left first: the shape would silently move. I probably need to search every positional call to PDFEllipse, PDFRectangle and PDFPie and swap its arguments. Named-argument calls keep working. The doc comments on rectangle and pie get reordered to match, and a short note in each constructor explains the apparent swap.

In the ellipse's path code, the centre (Xc, Yc) and the radii (rx, ry) go through ownerCanvas.LogicalUnit with float casts. I'm routing them through ownerCanvas._UnitConverter, which returns float directly, so the casts go away. The name is unclear and worth a second look for consistency, because rectangle and pie go through ownerCanvas.Page. The Yc formula that uses xsp3y stays as it is. Tests should check that new PDFEllipse(pen, brush, a, b, w, h) gives Top == a and Left == b, and that the emitted curve coordinates for a known ellipse are unchanged.